Pressing the view button before any object is selected breaks the 3D view. The title reads "Select An Object", but the info lookup uses that label as a scene object name, so no proper info text appears. The view button should also start in the right mode. The first press should open 3D with a prompt to select an object.

In the 3D branch of the view toggle, the handler copies `kmain.objectname` into `objname`. When that is empty it swaps in "Select An Object". It then always reads the `Objectname` label's text and passes it to `GameObject.Find`. With nothing selected it searches for an object named "Select An Object", which probably returns null and throws when `GetComponent<knewobjects>()` runs. So the info text is never set. I'll put the lookup in an else branch, and when nothing is selected set `Content.text` to "Select an object for more information". I'll also move the `cheakAnimationor3d` assignment above that check, where it still runs in both cases as it already did. `Start` sets `conviewd` to true, which probably makes the first press go the wrong way. I'll start it false.

The test should pin down the whole cycle. The first view click shows the 3D view with the prompt title and prompt info. Tapping Cerebrum and clicking view goes back to animation with "Animation mode" and its info hint, and hides the 3D view. Clicking view again shows Cerebrum's title and its info, which starts "The largest part".